The ActivityManager class has many explicit casts that appear to do nothing: conversions to a type the value already has, or that the compiler would apply implicitly anyway. They clutter the code that builds tab data, converts activity state, checks the gold-largess count, computes end-time days, and builds accumulate-reward IDs. They also trigger redundant-cast warnings and hide the casts that do matter. I want these casts gone so the code reads plainly. Behaviour must not change: every tab index, state, reward ID and date result must stay exactly as it is today.

Several spots in ActivityManager wrap values in casts that look redundant. The tab builders set showIndex with (uint)100 + (uint)o.ID and (uint)a.Index. The state conversion wraps ahp.State in (int) before building a ViEnum32<ViSealDataState>. Both gold-largess checks cast GodLargessGlodCount.Value to int. The two date helpers cast ServerTime / 100 - 28800 to System.Double before calling AddSeconds. The reward loop casts actionId * 100 + i to uint before building a ViStreamUInt32. None of these seems to change a value. They only restate a type, so I want to remove them rather than add more commentary around them.

This only works if each cast really is redundant, so I check them one by one. In 100 + (uint)o.ID, the int literal 100 is a constant that fits in uint, so the sum is already uint and dropping the first cast is safe. I keep the cast on o.ID, because it probably has a signed type. For AddSeconds, the old cast applied after the integer division and subtraction, so the arithmetic stays integral either way. The implicit widening to double at the call gives the same number, and truncation still happens in the same place. The remaining removals hold only under type assumptions I need to confirm. a.Index must already be implicitly convertible to uint. ahp.State must be int, or narrower, for the ViEnum32 constructor. GodLargessGlodCount.Value must be int or narrower. If any of these is wider or signed differently, the build will fail, and that is the signal to keep that cast.

The reward ID is the riskiest case. If actionId is uint and i is an int, the expression promotes to long. It would then no longer convert implicitly to uint, or it could pick a different ViStreamUInt32 constructor overload if one exists. So I should check the declared types of actionId and the loop variable, and the constructors ViStreamUInt32 offers. Only if the expression is already uint do I drop the cast. The IDs feed a TryGetValue lookup in AccumulateRewardList, so the key type and value must match exactly. Otherwise claimable rewards silently go undetected.

I considered turning off the redundant-cast warning or leaving the casts as documentation. The comments already explain the number layouts, such as ID 7 giving showIndex 107 and action 12, node 3 giving 1203, so the casts add nothing to readability. Nothing outside this class should need to change, since every signature stays the same.

A test should pin down the values that would move if a removal quietly changed meaning. A tab with no UI config row should still get showIndex 100 plus its ID. A server-sourced tab should keep its Index. The reward lookup should still hit the key actionId * 100 + i, and a stored state of 0 should still count as claimable. The gold-largess checks should still compare the count against GetApplanetMaxID the same way. The days-remaining helper should give the same day count for a fixed ServerTime and server clock.